The datatable component no longer builds against the current shared component APIs. The options type, the parameter-change argument, the sidenav result and options types, the dialog width argument and the cell alignment values it relies on have all been renamed in the library it depends on. Bring the datatable back in line with those APIs so the project compiles again. Its behaviour must stay exactly as it is today: the same export dialog width, the same column-width rules for side-aligned columns, and the same configuration sidenav flow. Consumers should see no difference.

The HexeDatatable code-behind takes its component options through the constructor as an IOptions of the old options type and stores it in _options. Its ObserveParameterChange handler takes the old parameter-changes type. The export confirmation dialog gets its width through a contentWidth argument. Two column-placement helpers branch on DatatableCellContentAlignment.Start or End. OpenConfigurationAsync builds the old sidenav options type and receives the old sidenav result type. All of these now point at names the shared layer has renamed or reshaped, so the file fails to compile.

The cause is a rename that runs across the whole component layer. The same move shows up in the sibling components: HexeText, HexeIcon, HexeInputTextArea, the button base, the progress component and the expandable container all switch their handlers to RenbetiaParameterChanges. IHexeSidenavService.ShowAsync now takes RenbetiaSidenavOptions and returns RenbetiaSidenavResult. HexeFilterableDatatable inherits from this class and passes IOptions<RenbetiaComponentOptions> into our constructor, so the base constructor has to take that same type or the subclass breaks as well.

I could add aliases or adapter overloads to keep the old names alive, but that would leave two vocabularies side by side in a library that is clearly moving to one. The sidenav service signature already requires the new types, so a shim would only hide the mismatch. I'll follow the new names directly. For the dialog, I'll pass "600px" under the parameter name width instead of contentWidth, which keeps the same value. For the alignment checks, Start becomes Left and End becomes Right. The meaning stays the same: a side-aligned reference column gets an explicit width taken from its CSS variable, and only those columns trigger the colspan and placeholder handling.

The alignment mapping is the part I want to be careful with. Start and End used to read as logical directions, and Left and Right read as physical ones. I'm assuming the enum simply renamed its members, and I'll check that no other value, such as a separate logical variant, still needs to match. A centred reference column must still fall through to its existing path in both helpers. A null positionRefColumnDefinition must still skip the width logic entirely.

Other places need the same treatment. HexeFilterableDatatable needs its constructor, its generic constraint on RenbetiaFiltersSidenavContentComponentBase, its hotkey description argument (now overrideLocalizedDescription) and its result-kind check (now Positive) updated together with this file, or the pair won't build. Any other datatable pieces that call ShowAsync or the dialog service probably need a look too. OnParametersChanged here ignores its argument, so its body doesn't change.

A test should pin down that the datatable resolves its options from DI under the new options type. It should check that the export confirmation still opens at 600px and that the result still counts as confirmed only when it equals 0. For the width style, a Left or Right aligned reference column should yield width:var(...) using that column's CSS variable, and a centred one should not. Finally, opening the configuration sidenav should still pass the localized TableConfiguration title and Apply button text.